The timer class has an unclear public method, `_time`, which moves the finish earlier, and its display code uses the single-letter locals `f` and `m` for minutes and seconds. Readers and test authors can't tell what these do without tracing the code. Give them descriptive names and keep the behaviour unchanged.

`_time(float time)` subtracts `time` from `EndTime`. It doesn't set a time; it brings the finish forward. The display branch recomputes `CurTime` as `EndTime - Time.time`. It then splits that into `f = (int)CurTime / 60` and `m = (int)CurTime - f * 60`, and formats both through `TextTimeCut` into `TimeText`. `f` and `m` are whole minutes and leftover seconds, but nothing in the names says so. I'll rename the method `ReduceTime` and the locals `minutes` and `seconds`. This is a pure rename, so the arithmetic and format call stay exactly as they are. The comment above `CurTime` names the method, so it needs updating too.

Because the method is public, every caller has to switch. The data test that calls `timer._time(200)` becomes `timer.ReduceTime(200)`. Other call sites probably exist and need a search. The existing assertions should keep holding unchanged: "01 : 54" before the reduction, and "X 1" with `IsGetGiftbag` true after it. That confirms the behaviour didn't move.